In the Sybase ASE adapter, the connection info for the connection string is built in an object initializer, but its charset is filled in by a separate statement afterwards. Charset should be set with the other fields so the object is complete once built, with unchanged output.

Right now the method builds an info object with Username, Password, Port and Database in an initializer, then assigns info.Charset on its own line. That line uses ConnectionInfo.Charset when HasContent() is true and falls back to "iso_1" otherwise, which the comment says matches the string overload's default. The split is the only issue. A reader has to look past the initializer to see the full object, and the object is briefly left without a charset before SybaseAseConn.GetConnectionString receives it. I'll move the same conditional expression, with its comment, into the initializer after Database. I won't change the default or add a helper, because the behaviour must stay exactly the same.

The edge cases are the same as before. A charset with no content, as HasContent judges it, should become iso_1, and any other value should pass through unchanged. A test should check both cases and confirm that the resulting connection string is the same as before.